The settings classes, such as DynamicForm, spell out types like System.Xml.Linq.XElement in full and give explicit type arguments to LINQ calls, such as Where<XElement>. This clutters the code and makes it harder to read. I want it tidied into plain, idiomatic C# with no change in behaviour.

In DynamicForm, the constructor takes a System.Xml.Linq.XElement written out in full. It gathers child items with xml.Elements().Where<System.Xml.Linq.XElement>(...) and filters on LocalName "DynamicFormItem". The explicit generic argument is redundant because the compiler infers it from Elements(). The full namespace is noise if the file already imports System.Xml.Linq, which it probably does; I still need to check the using list before shortening the name. The same pattern runs through IWantToItem and the XElement extension helpers, so I am cleaning those up together for consistency.

This is purely a style change. Overload resolution and the inferred types stay the same, so the filtered items and the DynamicFormItem instances built from them do not change. A small existing or new test should still check this: it parses a DynamicForm from XML that mixes DynamicFormItem elements with other elements, and it asserts that only the matching items are added and that Description is still read.